The rewarded-video callbacks in the ads and menu code take a bool named only `obj`. That gives no hint of what true or false means. As a result, a reader can't tell whether a handler is checking "video started" or "reward received". Give these parameters meaningful names so the reward logic is readable and harder to misuse.

In AdsManager, HandleRewardedVideoStartedEvent and HandleRewardedVideoFinishedEvent each take a bool called `obj`. They pass it unchanged to RewardedVideoStartedEvent and RewardedVideoFinishedEvent. The finished handler also does more work: it deals with the banner unless dontShowBannerOnExit is set, and it resets the "OutFromAppForActions" pref. On the receiving side, MenuManager.RewardedVideoFinished branches on `obj` to decide whether to call RaiseDiamondCount. It also unpauses audio whether or not the branch runs. That branch is the place where a misread flag would cost players diamonds or hand them out for free.

I'm renaming the parameters to `started` and `rewardReceived` and leaving everything else alone. I'm not swapping the bool for an enum or a result type. That would change the delegate signatures and every subscriber, which is more churn than a readability fix calls for. Behaviour stays identical, so there's nothing new to test. I should still look for any other subscribers to these events and rename their parameters to match.